Two things need fixing, and the integration tests should hold both in place. First, when the server starts on a port that another process already holds, it should not carry on running while it serves nothing. It should stop with exit code 1 and print a console message that says the address is already in use. Second, the admin password is stored as an unsalted MD5 hash. A stored hash in that old form should still let the admin sign in, and should then be replaced by a salted one. A password change should also store the salted form, and resetting server settings to defaults should keep the stored hash.

The tests in this file currently expect the old password handling. After a password change, the settings test checks only that the old password fails and "changed-password" signs in. After `/api/settings/server/default` runs, it asserts that `Security.AdminPasswordHash` in app-ext-config.json equals the MD5 of "changed-password". Nothing covers a start on an occupied port. The server there probably logs the bind failure and keeps its process alive, which is the case I want to close off.

For the port case the shared fixture is no help, because it already runs on a port of its own and I need to see a process exit code. So I start a second server myself. I create a temp folder and copy the appsettings and nlog files into it. That copying loop already sits in the fixture constructor, so I move it into a static `ServerFixture.CopySettingsFiles(folder)` and call it from both places. I hold the port with a `TcpListener` on `IPAddress.IPv6Any`, port 0, with `DualMode` set, so the port is taken on both stacks. I write that port into host-ext-config.json and run `dotnet ElmeRex.Server.dll` from the test output directory, using the temp folder as the working directory.

Standard output is redirected, and I start `ReadToEndAsync` before `WaitForExit`. Otherwise a full pipe could block the child process and make the wait look like a hang. The wait is 60000 ms. If the process is still alive after that, I kill the whole tree so no stray server is left behind, and then I fail with "the server still runs". The test pins down an exit code of exactly 1, and output that contains "address already in use", compared case-insensitively. That message text probably comes from the socket exception that the host surfaces, so the start-up code still needs a look. It has to catch that failure, write it to the console and return 1.

For the password, I want verification to accept both formats. A salted hash is stored as salt and hash separated by a colon. Anything without the separator is treated as a legacy MD5 hash, so an existing install can still sign in. The auth controller then has to rewrite an unsalted hash on a successful sign-in. The test seeds the fixture's config with the MD5 of `ServerFixture.Password` through `AppConfigHelper.PrepareChange().SetAdminPasswordHash(md5).Save()`. It signs in, asserts that the stored hash is no longer that MD5, and signs in again to prove the new salted value verifies. The wrong and empty passwords still get BadRequest.

Because the salt is random, the settings test cannot compare against a hash it computes itself. After the password change it asserts only that the stored value is not the MD5 of the new password, and it keeps that value. After the reset to defaults, it asserts that the stored hash equals the kept value. That pins down two things: the reset does not overwrite the password, and it does not recompute an MD5.

On the server side, the password-change endpoint has to store the salted form. The defaults endpoint probably copies the existing hash through unchanged, but that still needs a check. `PasswordHashHelper` also has to be registered for injection. The seeding step changes the shared fixture config, but it uses the same password, so other tests that sign in are not affected.